Applying a theme from one of the theme buttons changes the user's taskbar settings. To refresh the taskbar after the theme is applied, the app toggles the taskbar state. Afterwards the taskbar is always left with auto-hide and always-on-top cleared, whatever the user had chosen. A user who keeps the taskbar set to hide automatically finds it pinned open after every theme change and has to turn the option back on by hand. The refresh should still happen, but the taskbar should end up in the same state it was in before the click.

Both theme-apply handlers currently refresh the tray with two calls to SetTaskbarState. The first sends AutoHide | AlwaysOnTop, which is 3. The second sends AppBarStates.None, which is 0. The first call forces the shell to redraw the taskbar, and that part works. The second call throws away whatever state the user had, because None is hard-coded. A taskbar that was set to auto-hide (state 1) comes out of a theme click with that setting cleared. The comment in the first handler even says the taskbar is left with None whatever state it had before.

I plan to read the current state before the toggle and send it back afterwards. SHAppBarMessage already returns a UInt32 that every caller ignores. With GetState and an APPBARDATA set up like the one in SetTaskbarState, that return value is the taskbar's state flags. So I'll add a small private static helper next to SetTaskbarState that sends GetState and casts the result to AppBarStates. Both handlers then call it before sending 3 and pass its result to the second SetTaskbarState call. Dropping the second call entirely is not an option, because that would leave 3 in place. Deriving the old state from the registry would add a second source of truth when the shell can report the state directly. The comment on the SHAppBarMessage import, which says every caller ignores the return value, has to be corrected, and so does the comment in the handler.

One edge case is a user whose state already equals 3. That user still gets the two sends and ends up unchanged. The test should preset the taskbar to 1 and then click a light theme button. It should then expect the log to show the preset set to 1, the theme apply, a GetState (message 4) with lParam 0, a set to 3, and finally a set back to 1 instead of 0.